Selecting a gold mine, mana extractor or other resource generator that has just been placed and is still under construction breaks the construction panel. The panel treats it like a finished generator: the collect button lights up and it tries to read production figures for a level the building has not reached. A building under construction has nothing to collect yet. The panel should still name the building and let the player finish it, while collecting stays unavailable until the building is actually built.

In `ConstructionPanelGUIController`, once a building is selected the panel disables `constructionButton`. Then, whenever the building's runtime type is exactly `ResourceGenerator`, it enables `collectResourceButton`. It also looks up `LevelProperties[building.Level]` as a `ResourceGeneratorUpgrade` to compute `mResourcePerSecond`. A generator that is only being constructed probably carries a negative level. If so, that index is out of range, the lookup probably throws, and the collect button ends up enabled anyway.

The narrowest fix is to add `building.Level >= 0` to that generator branch. An unbuilt generator then falls through like any other building under construction: no collect button and no production lookup. The name and the terminate button are handled elsewhere. I am not adding a separate guard inside the upgrade lookup, because that would still leave collect enabled. I am not special-casing by building type either, because the level is what actually says whether the building exists yet.

The existing panel test wires one shared `Button` into all four button slots, so it cannot tell which one is interactable. I'll give the build, upgrade, finish and collect buttons their own instances. I'll also switch the test to `StartRebuiltVillage` so the usual setup helpers apply. After the existing checks on the gold mine and the extractor, the test builds a `GoldMine` on `EMPTY_LOT` and selects it. It then pins down three things: the panel shows "GoldMine", the terminate button is interactable, and the collect button is not. It is probably worth also checking whether other consumers of `building.Level` assume it is non-negative, but that is outside this change.